Deleting a task only works when the task sits in whichever list happens to be current. The existence check already searches every task list, but the delete that follows goes to the current folder. A task in any other list is therefore not removed, and because a 404 counts as success, the caller is still told it was deleted. Deletion should act on the list where the task was actually found. Separately, counting the records of an empty task list currently fails and should simply report zero.

RecordExists walks every list returned by one list call and does a Get per list until it finds the id. It then throws away which list matched. DeleteRecord calls service.Tasks.Delete(m_currentFolder.Id, recordID), and m_currentFolder is set only by OpenFolder or NewFolder. For a task in another list, the Delete probably comes back 404, and DeleteRecord treats that as success and returns true. The record survives while the caller believes it is gone. If no folder was ever opened, m_currentFolder is null, and the dereference lands in lastError with a false result. RecordExists already has the matching list in hand, so the list id is known at exactly the right moment.

I'll have RecordExists store aFolder.Id in a new field, m_strFoundFolderId, when it matches, and DeleteRecord will delete from that list. The alternative would be to make RecordExists call OpenFolder on the match, or to have callers open the right folder first. That would quietly move the current list out from under the record calls, which the class comment says act on the list last set by OpenFolder or NewFolder. A separate field leaves that state alone. I'll update the class summary and both method summaries so they say DeleteRecord depends on RecordExists. The catch is that DeleteRecord now needs a prior successful RecordExists. Without one, the field is null or still holds an earlier match, so callers need checking to make sure they always pair the two calls.

In the caller, folder iteration and the "task" record fetch now open the folder they are about to read ("@default" for the latter), so GetRecordList has a real current list. The count loop also does records.Items.Count() without a guard, and an empty list likely returns null Items, so it should yield 0.

Tests should cover two cases. A task that lives outside the current list must really disappear after RecordExists followed by DeleteRecord. Counting an empty list must return 0.